After a company change, the declarations window runs LoadAll again. Each pass adds another copy of the focus, check and list-change handlers, so entering and leaving a filter can leave the auto-refresh timer stopped. Separately, an error entry logged under a parent node with no log tree view fails instead of reaching the log file. Both paths should behave after any number of reloads and without a tree, and the tests should cover them.

Today DoWyslaniaInicjalizacja and the other initializers subscribe GotFocus, LostFocus, ItemCheck, ItemsChanged, NodesChanged and AfterCheck with plain +=. They run on load and again on every LoadAll, so a second LoadAll doubles every handler. The filter focus handlers pause the timer on focus and resume it on lost focus. With duplicated subscriptions, a focus-in and focus-out pair probably leaves the timer off. I am removing each handler right before adding it so a re-run is harmless. A one-time "initialized" flag would also work, but it would split apart code that now sits together. The JPK window has the same pattern and needs the same fix. In AddLogEntry, error entries set _logTreeView.SelectedNode even when the tree view is null, so I am guarding that with a null check. In the file-logging path, the node returned for the file entry is thrown away, so I am assigning it to nodeFile. The Process objects in the launcher should also be disposed.

In the test, I will set Globals.Timer to 60 so the timer actually runs, and reset it to 0 in the shared setup. After the existing checks, I will call LoadAll again. Then I will invoke OnGotFocus and OnLostFocus on uxDoWyslaniaFltTypyDeklaracjiComboBox through reflection and assert that uxDoWyslaniaTimer is enabled. Last, I will log an error under a bare TreeNode with a null tree and assert that the text lands in the single .log file under the company's Log folder.